When a mission starts, the player only receives their equipped guns and kept ammo. The armor, helmet and shoes bought in the store change nothing in play. The HUD armor and helmet bars do not show the points the equipped gear is sold with. Movement speed also ignores the "+N% speed" those items advertise. Equipped gear should give its store-listed armor and helmet points and its speed bonus at mission start, so that buying gear actually matters.

Right now Start on the INIT object only calls WeaponLoadout. Nothing reads Stuff.armor_equipped, Stuff.helmet_equipped or Stuff.shoes_equipped, so PlayerHealth keeps whatever armor and helmet values it already has. The mission test used to set armor_hitpoints and armor_max to 50 by hand for that reason. The store's numbers live in itemDB.healthboost and itemDB.speedboost. They are indexed by a stat id that, as far as I can tell, is the item's position in itemDB.hgc less 35. I'll put that lookup in a small helper rather than repeat it. It returns 0 when the code is not found: IndexOf gives -1, which becomes a negative id. It also returns 0 when the index falls outside the boost array, so having no helmet or an unrelated code just means no bonus.

In Start I'll set both the hitpoints and the max of armor and helmet from healthboost. Setting only the current points would leave the bars' ratio wrong. Speed goes into Stuff.adjusted_player_speed as 10 times one plus the summed percentages of armor, helmet and shoes over 100. I'm guessing whatever applies weapon weight later multiplies from that value instead of from a hard-coded base, and that still needs a look. The test should pin down several things with a Kevlar Vest and a Hard Hat. The armor label must read 40/40 and the helmet label 20/20, with both bars full. Tactical Boots must give 20% more speed, and the ATK-9's weight must then be applied on top once the gun is selected.